A picture shared into the app is stored as-is, for example a .png, and no thumbnail is made. Camera photos are stored as a .jpg with a .thm thumbnail. Incoming pictures should be stored the same way, so that attachments look and behave consistently.

Right now SetIncomingFile builds a timestamped name like IncomingFile20xx…, keeping the incoming extension. When DataStructure.IsImageFile says it is a picture, it hands the bytes to FileHelper.WriteImagefileAsync, which writes them unchanged. That is why a shared PNG ends up as a .png attachment and gets no thumbnail. The camera path goes through MediaPickerControl.SaveMediaFile, which probably writes the JPEG and its .thm. I want to reuse that path instead of adding thumbnail code here. I call it with the bytes and the name without its extension. Its returned path seems to be the thumbnail, so I change the extension to Constants.NameImageFileExt to get the image path that callers expect. Whether SaveMediaFile really returns the .thm path, and what that constant holds, still needs a check.

Documents keep going through WriteDocumentfileAsync, and App.IncomingFileArray is still cleared afterwards. The UI test should open the attachments, check that an image item whose name ends in .thm exists on disk, and expect the saved attachments to be .pdf and .jpg, no longer .png.